In the IomGunRCW event-provider classes, each Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. The out parameter already has that type, so the cast does nothing. It adds noise and may trigger redundant-cast warnings. I want these assignments cleaned up the same way in every provider, with no change in behaviour.

In each Init, the code casts the weakly held container to IConnectionPointContainer and calls FindConnectionPoint with the event interface's GUID, which hands back a connection point through an out parameter. It then assigns that local to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of FindConnectionPoint is already typed as that interface, so the cast is an identity conversion. It probably exists only because the pattern was copied between providers. I will assign the local directly. This is the same conversion the compiler already does, so there is no runtime difference: a null stays null, and if FindConnectionPoint throws, the assignment is never reached.

I am not touching the cast on the container. That one is real, because Target is an object and needs the cast. The same redundant cast sits in every Init in this file and in the sibling provider files. Those files name the type either fully qualified or through a using directive, and I will change all of them together so the providers stay consistent. It is worth a quick check that each local is in fact declared as IConnectionPoint, since otherwise dropping the cast would break the build. A compile is the main test. An existing test that adds and removes a handler should pass unchanged.